The purchase-return form's code is hard to read. Almost every access to a text box or combo box goes through a redundant cast: the net amount, currency rate and amount, serial date, remarks, supplier, book and "from order/challan" fields. It makes simple conditions and SQL-building lines long and noisy. Sibling transaction forms have the same clutter and are being cleaned up too. The form should refer to its controls directly, with exactly the same behaviour: the same validations, messages, rounding and query text. That makes the logic easier to review and safer to change later.

Right now this form reaches its controls through casts like ((TextBox)txtNetAmt).Text, ((ComboBox)cboAccId).SelectedValue and ((ComboBox)cboFromOrdChl).Focused. These casts appear in the adjust-amount check, in btnAdjust_Click and the SQL it builds for the adjustable bills, in the from-order/challan and remarks handlers, and in CalcCurrAmt and the difference-amount calculation. They also appear in the supplier, book and serial-date Validated handlers. Each field is already a typed member of the form, so a cast to TextBox or ComboBox adds nothing at compile time and only buries the logic. The form-wide cleanup is removing these casts in the other transaction forms too, so I want this form consistent with them.

My plan is to strip the cast and keep the member access as it is. For example, txtNetAmt.Text.ToDouble() and cboAccId.SelectedValue.ToInt(). The extension calls (ToDouble, ToInt, Tostring, ToDateTime) and BaseClass.v2c are left alone, so every value passed into comparisons, Math.Round and the concatenated SQL is the same. I am not reshaping any logic along the way. In CalcCurrAmt, both values still have to be above zero before dividing. The result is still rounded to 2 places away from zero, and the entity and txtCurrencyAmt are still written only when the value differs. The serial-date check still uses strict less-than and greater-than against GlobalVars.FyStartDate and FyEndDate, so both year limits stay allowed.

The one real risk is member hiding. If any of these fields is declared as a custom subclass that redeclares Text, Focused, SelectedValue, SelectedItem or Focus with `new`, then removing a cast to the base type would switch which member is bound. Before committing, I need to look at the declared types of txtNetAmt, txtCurrencyRate, txtCurrencyAmt, txtSerialDt, txtRemarks, cboAccId, cboBookId and cboFromOrdChl, and at any custom control classes behind them. If none hides those members, the change has no effect on behaviour.

I am deliberately leaving some casts in place. The casts on bindingNavigator.Items["btnSave"] and ["btnCancel"] to ToolStripButton stay, because Items hands back a ToolStripItem and Checked lives on ToolStripButton. The casts on TextDiffAmt and btnAdjust are outside the set I am touching right now. Those two still need a look in a follow-up. The DataRowView cast on cboAccId.SelectedItem is a real conversion and also stays.

Beyond this form, the same pattern exists in the sale challan form, in the purchase totals code and in the unit update for the purchase grid. Those are being cleaned alongside this one, and each carries the same member-hiding check. Where a cast there is to Control or to a custom control type rather than TextBox or ComboBox, the same reasoning applies.

Since the intent is zero change in behaviour, any tests should pin down what already happens. An adjusted total above the net amount shows "Adjust amount cannot be > Net Return Amount" and cancels. Net 8250 at rate 82.5 yields a currency amount of 100.00, and a zero rate yields 0 with no division. Net 1000.40 less 600 of adjustments shows "400.00". A blank supplier or book warns and refocuses without cancelling, and a serial date outside the financial year shows the range message. The bill query should come out with the same text for the same supplier id and serial date.